The main window hides the registration labels and the Register button every time it loads, so an unregistered user cannot open the registration dialog. These controls should stay visible until the app has been registered, and be hidden only after that.

Right now `Window_Loaded` unconditionally sets `lblReg1`, `lblReg2` and `btnReg` to `Visibility.Hidden`. That makes `Reg_Click` unreachable, since nothing else in this handler shows the button again. The cause is that the handler never consults the stored registration state. It treats every launch as registered. The registration dialog already persists its result under the current user's settings, so the cleanest approach is to read that same record when the window loads, rather than keep a separate flag or ask the dialog. I still need to confirm the location and value the dialog writes, so that both sides agree. This needs `Microsoft.Win32`.

The missing case matters most. If the subkey does not exist, the open call returns null, and the controls must stay visible instead of the code throwing. Comparing with `"reg".Equals(...)` also copes with a missing or non-string value. `LoadHistory` still runs either way. A test should check two things: on a fresh profile the labels and button are visible, and once registration has been stored they are hidden on the next load.